Three problems show up in the course-editing view model. Loading a Bildungsart whose KurstypGroupAttribute query returns an empty sequence throws instead of defaulting the course type to 1. Copying a course drops its Kurstyp, Kommentar and RehaTrägerart. Listing the available Zertifizierer crashes when an entry has no Zertifizierer assigned. Editing and copying courses should work in all three cases without exceptions.

When the Bildungsart is loaded, KursTypValue is set to 1 if KursTypeAttr is null, and otherwise to KursTypeAttr.First().Kurstyp. The comment says a Bildungsart with no KurstypGroupAttribute should fall back to 1. But the attribute lookup probably returns an empty collection rather than null, so First() throws. I'm adding an Any() check next to the null check. That keeps the "first declared attribute wins" rule and makes both null and empty fall back to 1.

The copy initializer built from OriginalItem sets many properties but leaves out Kurstyp, Kommentar and RehaTrägerart. As a result, the copy silently resets those fields to their defaults. I'm adding all three to the initializer. Whether any other properties are also missing still needs a look against the model.

In the filter that collects used Zertifizierer, the code reads x.Zertifizierer.Nr and SelectedZertifizierer.Zertifizierer.Nr directly. Either can be null, for example on a freshly added row. I'm switching both reads to null-conditional access. One side effect: two null Zertifizierer now compare equal, so a null entry is excluded when the selected one is also null.

Tests should cover:
- an empty attribute set yields 1;
- a copy keeps all three fields;
- a null Zertifizierer in the list doesn't throw.